The text-style type in visuelembase carries the opaque name Ey, which tells readers nothing about what it holds. Trace elements, alarm tables, Windows controls and other callers declare, construct and deep-copy it under that name. It should go by a name that says it describes text styling, so that these declarations read clearly. Behaviour, defaults and copy semantics must not change.

In this trace class the field cwd is declared as Ey. It is created with new Ey(GlobalContext) in the constructor, and the copy constructor copies it with a cast of source.cwd.__getDeepCopy back to Ey. Other code uses the same type as a font or text style. The alarm table code stores it in a local called fontStyle, and the header code reads it through hxq.sad or gcj.owl. The type itself is fine; the problem is the name. I rename the type to TextStyle rather than adding an alias or wrapper, because a second name for the same thing would leave mixed usage and invite confusion. Other opaque names such as Am are being renamed the same way, and I probably need to check whether Am becomes ElementTransform here too.

The rename has to reach every declaration, constructor call and deep-copy cast, both the fully qualified visuelembase.Ey uses and the unqualified ones. A leftover cast to Ey would no longer compile. Field names like cwd and cxy stay as they are, and so do their initialization order and their deep-copy behaviour. A test should check that a copied trace element gets an independent TextStyle instance. The project build should show that no Ey references remain.